In the domain lookup code, the variable that holds the cached list of domains is named as if it held config managers. That name misleads anyone reading or changing the caching path. Local names across the data-access layer should describe what they actually hold, and behaviour must stay exactly the same.

When Settings.AllowCachedPages is on and the select statement has no WHERE clauses, the method reads a list of DomainItem from Caching under OBJECT_TYPE.CMPDomains with the key "SYSTEM". The local holding that list is called cachedConfigManagers. On a hit the method returns that list unchanged and ignores any ORDER BY. On a miss it runs the query, builds returnValue, and stores returnValue.AsReadOnly() back into the same variable before passing it to Caching.Add. The name has nothing to do with domains and probably makes readers wonder whether the wrong cache slot is in play.

I'm renaming it to cachedDomains in every place it appears: the declaration, the null check, the return, the assignment and the Caching.Add argument. The cache type, the key, the cast and the control flow all stay the same. It is a local variable, so no callers are affected. Other DAL files have the same kind of misleading local names, such as Array, categories, Approvalrules and selectStatement2, and they get the same cleanup. No new test is needed beyond the existing ones still passing.